In BuildingVisuals, the private helper Detach names its WearNTear parameter `__instance`, the same way the Harmony patch methods name theirs. Since it is an ordinary method and not a patch, that name suggests Harmony injects it when nothing does. I want it renamed to something plain so readers and future edits aren't confused.

Detach(WearNTear, bool streaming) is a helper that the patch above it calls as Detach(__instance, false). The double-underscore `__instance` name only means something to Harmony on patch method signatures. Here it just copies the caller's name. I'm renaming it to `wear`, which matches the `p.Wear` field it relates to and says what the object is.

The rename is local. The uses are the live.TryGetValue lookup and the live.Remove call, and both must change together so the method keeps its behaviour. Callers pass arguments by position, so they need no edit. The one thing to confirm is that no caller passes the argument by name (`__instance:`). Other Harmony patches in the file keep `__instance`, because Harmony needs that name there. No behaviour changes, so a clean compile is enough to check this; no new test is needed.